Two xUnit tests that exercise the asynchronous supervise call block on the returned task with `.Result` inside synchronous test methods. Blocking on async work can deadlock or tie up threads, and a failure surfaces wrapped in an AggregateException, which makes it harder to read. These tests should wait on the supervise operation asynchronously, the way xUnit supports, so that they behave like real callers.

Right now `DoSuperviseAsyncSupervisesTheDevice` and `FailingBackupGivesTheToolsError` are plain `void` facts that call `IMobileDevice.Instance.DoSuperviseAsync(...)` and read `.Result`. That blocks the test thread on a task. If the implementation captures a synchronization context, this can deadlock. Any exception thrown inside the task comes out wrapped in an AggregateException rather than as the real error. xUnit runs `async Task` test methods natively, so the clean fix is to make both methods `async Task` and `await` the call.

Calling `.GetAwaiter().GetResult()` would unwrap the exception, but it still blocks, so I am not using it. `async void` is also wrong, because xUnit cannot reliably observe its completion or its failures. The file needs `System.Threading.Tasks` imported for `Task`. `System.Threading` is already imported but does not bring `Task` into scope. The assertions stay exactly as they are. The success test still checks `IsSuccess` and that the device reports supervised afterwards. The failure test still expects the message to contain "Backup" and "ERROR: Device gone-device not found". Any other tests in the file that block on async calls probably deserve the same treatment, but I need to check whether there are any.